The HUD's race and brake pedals do nothing when touched, and the level timer and earnings never advance. Touching the race pedal should give full throttle, touching the brake/reverse pedal should apply the handbrake, and lifting a finger should release them.

In HudCameraScript, touchBegainFunctions already checks whether the hit collider is named "race" or "break-reverse normal", but both branches are empty. Nothing in the class reads touches each frame, so neither that method nor touchEndFunctions is reached. gameCalculation also appears to have no per-frame caller, which would explain the frozen timer. The touch, myRay and hit fields look ready for this work.

I'll add a per-frame method that calls gameCalculation and then loops over every touch, not just the first, so gas and brake can be held at once. Each touch is raycast from Camera.main. Began goes to touchBegainFunctions and Ended goes to touchEndFunctions. Touches that hit no collider, and the Moved and Stationary phases, are ignored, so a pedal stays held until the finger lifts. The pedals write "throttle" and "handbrake" as floats of 1 through PlayerPrefs. The car controller probably reads those keys, which I still need to confirm. I also need to check that touchEndFunctions sets both back to 0. Tests should pin down four things: a race touch sets throttle to 1f and leaves handbrake unset; a brake touch sets handbrake to 1f; a race release zeroes both; and the timer and earnings step down over time.